In BelegfotoFenster, the local that holds the settings while the chosen photo mode is remembered is called e2. The name says nothing, and sibling code uses e1, fs and similar. Give it a readable name that matches the rest of the app, so the settings handling reads the same everywhere.

After the processed receipt photo is saved, the window fetches the settings with App.Db.HoleEinstellungen into a local named e2. It compares BelegfotoModus with the chosen bearbeitung.Modus and writes and saves only when they differ. The logic is fine. The name e2 is opaque and only hints at some e1 elsewhere, and similar settings locals in other windows and pages go by e1 or fs. I want one name for a settings snapshot across the UI, and einst, short for Einstellungen, reads naturally in German code.

This is a rename inside one method. The mode comparison, the assignment and the single SaveChanges call, guarded so nothing is saved when the mode is unchanged, stay as they are. There is no new behaviour to test. It is enough to check that the project builds and that saving a photo with a new mode still updates the default. The matching renames in StartSeite and HauptFenster use the same name.